The tests keep two helpers for ファイル→新規作成 that both answer いいえ to the save-changes question: App.NewCalendar and Files.NewCalendarQuestions. The only difference is whether they return the questions shown. Keep one helper, in one place, so the test code stays smaller and consistent.

Two helpers click mnuNew under Modal.Answer with a No reply. App.NewCalendar is a Sub that drops the result. Files.NewCalendarQuestions returns the list of questions. I could keep the Files version and point the callers of App.NewCalendar at it. But App already holds the other "do what the menu does" helpers, like MakeCalendar. So I am making App.NewCalendar a Function that returns what Modal.Answer returns, taking over the Files doc comment, and deleting the Files function.

Callers that ignore the result still compile in VB, so they need no change. In the memo tests, the two assertions that a changed row is still asked about, and that linking a memo counts as a change, now call App.NewCalendar. The file tests get the same rename. What they pin down stays the same: an unchanged calendar gives an empty list, and an edited one gives exactly one question.